There is no test covering what happens when a player tries to buy a product such as "spirit_ball_1" and the purchase never completes. I want a web test showing that an account with no registered birthday is refused with the matching rescode, and that once a birthday is registered, a purchase the store cannot complete leaves the player's spirit balls at zero. This guards against granting unpaid items.

The web tests already create guest accounts with NewAccount, talk to a fake server through server_, and drive coroutines with Run and WebOperator.Request. What they lack is anything that goes through InAppBilling. The product list for InAppBilling.Create comes from PurchasingMasterDataBundle.GetInAppBillingProducts(), and no purchasing master data ships for the tests. So I build a bundle in memory with ScriptableObject.CreateInstance, add one PurchasingMasterData entry for "spirit_ball_1", and put it into the private static instance_ field by reflection. A public setter on the bundle would also work, but it would change game code only to serve a test, so I use reflection and clear the field back to null at the end so later tests see the normal state. I also add the product to server_.Products so the fake server knows it.

The test needs to pin down two things in order. First, the initial Buy must throw GameServerException with ContentsRescode equal to EnsurePurchasableBirthDayNotExist. Second, after RequestShopRegisterBirthday with year 1990 and month 4, Buy must throw InAppBillingPurchaceException with reason PurchasingUnavailable, since the test has no store. After that, the account's PlayerInfo["value_spirit_ball"] must still be 0, which shows that a failed attempt grants nothing.